The service classes deserialize each HTTP response into a throwaway local and then copy it straight into the variable the method returns. The temporaries have misleading names: `result` and `model` swap meanings between methods, and `bal` is unclear. That makes these near-identical fetch methods harder to read and review. Assign each deserialized value directly to the variable it ends up in: the method's return variable, the `data` or `error` field on the login model, or the return statement. No method's behaviour, return values, error handling or list ordering should change.

Most fetch methods in these services follow the same shape. It checks the response status and returns early on failure. Otherwise it reads the body with `ReadAsStringAsync`, calls `JsonConvert.DeserializeObject<T>` into a local, and on the next line assigns that local to the outer variable or returns it. The local adds nothing. It is never used again, and its name often contradicts the surrounding code. In the report methods a temporary called `model` feeds an outer `result`. In the drug and distributor methods a temporary called `result` feeds an outer `model`. The string methods use `bal`, whose meaning is unclear. A reader has to check each time that the two names really refer to the same value.

I'll collapse each pair into a single assignment, using whatever the method already writes to: `model`, `result`, `model.data` or `model.error`, or a direct `return` where the method returns immediately. I'm not pulling the repeated request/deserialize pattern into a shared generic helper, even though the code plainly invites one. That would alter the early-return and catch structure across many methods. This pass should stay mechanical. The same cleanup applies in the related service files, including the login, add-pharmacist and add-promoter paths, so the style stays consistent.

Behaviour must stay identical. A body of "null" still deserializes to null and replaces the empty collection, as the existing comment describes. In the distributor method the "All" entry is still inserted at index 0 straight after assignment, with the same colours and `selected` flag. Each `IsSuccessStatusCode` branch still sets `success` the same way. Existing tests should keep passing as they are. A useful test would confirm that each method returns the deserialized payload unchanged, that a "null" body still yields null where no further processing follows, and that the distributor list still starts with "All".